The transactional overloads on the data-access interfaces name their SqlTransaction parameter `sp`, as do the matching implementations. `sp` reads like "stored procedure", and these same methods also work with spName and spParams, so callers and maintainers misread what the argument is. Give the parameter a name that says it is a transaction, consistently across the interfaces and their implementations. Behaviour must not change.

In IIMSInstitutionKnowNodeDal, each of the Insert, Update and Delete methods has an overload whose first parameter is a SqlTransaction named `sp`. The implementation then passes `sp` to SqlHelper.ExecuteScalar next to spName and spParams. With those neighbours, `sp` looks like part of the stored-procedure vocabulary rather than the caller's transaction. I'm renaming it to `transaction` in this interface and in the sibling interfaces: IAuthorDal, IArticleDal, IAuthorArticleDal, IIMSInstitutionDal and IReferenceArticleDal. The implementing classes and their XML param docs need the same rename so the doc tags and the parameter names match. C# doesn't require implementation parameter names to match the interface, but mismatches confuse named-argument callers and tooling.

A parameter rename is source-compatible for positional callers. Any caller using the named argument `sp:` would break, so I still need to search for that. While in the implementation I'm also replacing the literal DataAction codes 0 and 1 with EnumDataAction values and returning the scalar directly. Both keep the values the procedure receives, provided the enum's Insert and Update map to 0 and 1, which I should confirm. A test should check that insert and update through a transaction still send those codes and return the ID.